When several tagged players overlap an ore gadget, any of them walking out of the trigger ends the local player's claim. That clears the gadget controller and interaction state even though the local player is still standing there. Only the local player leaving should release the claim.

At the moment the enter handler stores the result of WorldMap_FieldManager.instance.CheckLocalPlayer(conPC.objectID) into localPlayer for any tagged collider that reaches that branch. The exit handler checks only that flag, not who is leaving. So once the local player is inside, a remote player leaving passes the check, and we reset localPlayer and null conPC.gadgetController. Worse, a remote player entering after the local one overwrites the flag with false. That breaks the local player's exit later.

I'll make the entry path set localPlayer to true only after CheckLocalPlayer confirms the entrant. A non-local entrant then returns early without touching the flag. On exit I'll require both the flag and a CheckLocalPlayer match for the leaving object. I'm keeping the flag instead of relying only on the check, because it still guards against an exit with no matching entry. A test should put the local and a remote player inside, remove the remote one, and confirm that the claim and the gadget controller stay in place. It should also confirm that the local player leaving still clears them.